The favorites hub and its folder pages work out kinds, folders and labels differently from the rest of the favorites code. The kind buttons on the hub should carry the same kind caption used elsewhere. A folder page should understand its tab the same way the wall and the folder cursor do. It should fetch its folder through the shelf's own per-kind lookup, and head the page with a plain "Folder N" / "پوشه N" title. Without this, the hub, the folder pages and the walls can disagree about which folder a tab means and what it is called.

On the hub, each kind building gets a button whose label comes from FavoriteShelf.Display(target). The folder page parses its tab with a local FavoriteFolder helper. It reads the folder by indexing book.Folders(kind) with the parsed index, and builds its heading with FavoriteShelf.FolderName. Other code now goes through different paths. Remember and LegacySlot parse tabs with FavoriteShelf.Parse, and the wall resolves a saved title's folder with shelf.Folder(kind, saved.Slot). So the folder page is the odd one out. If the local parser and FavoriteShelf.Parse ever disagree on a token, the folder list cursor and the page would point at different folders.

I will switch the folder page to FavoriteShelf.Parse and book.Folder(kind, index). Parsing, cursor memory and the wall then share one notion of a slot. Indexing a list with a parsed number also depends on the list's order and size lining up with slots, which book.Folder probably settles inside the shelf; I still need to confirm how it handles an index with no folder. The heading becomes the localized word, a space and the index. The existing Replace(' ', '\u00a0') then turns that space non-breaking, so the LRM/RLM pair before the colon still lays the name out correctly in both scripts. I need to check that the index carried in the tab is the number users expect to see, rather than assume it. The hub label moves to KindCaption(target) so each button names its kind the same way other screens do.

The grant key ("folder|kind|index") and the check that the window is loaded stay as they are, so both guards still run before any UI is built. Tests should pin three things. A folder tab opens the same folder that the wall and the cursor use. The heading reads "Folder N: name" in English and the Persian equivalent, with non-breaking spaces. A malformed tab returns false without building anything.